The publishing control panel in the masterpage controls has grown hard to read. The edit-command handling casts the edit mode to an int and compares integers when it could compare the enum itself. The "switch the page back to browse mode" script is written out inline. The bespoke links for password change, theme/font, navigation settings and profile are hard-coded path strings inside the rendering code. The embedded-markup helper also has a misleading parameter name. I want this tidied so the intent is clear and the URLs are defined in one place, with no change in behaviour for users.

Right now ProcessEditCommands casts `mode` to `int` into `iMode` and compares it against `(int)EditModes.Save`, `(int)EditModes.Close` and `(int)(EditModes.Save | EditModes.Close)`. Comparing the enum values directly gives the same result. Equality on a flags enum compares the underlying values, so `mode == (EditModes.Save | EditModes.Close)` behaves the same as the int version. I will drop `iMode` and compare `mode` throughout. I am keeping exact equality rather than switching to `HasFlag` or bitwise tests. That would change which combined values trigger save or close, and this is meant to be a readability change only.

The close branch registers a script that sets `MSOSPWebPartManager_DisplayModeName` to 'Browse' and `MSOLayout_InDesignMode` to 0, then redirects to the page URI. The fixed part is a magic blob in the middle of logic. I am moving it into a class-level constant, SAVE_JSCRIPT, and concatenating only the dynamic `window.location` part. The constant's text must match the current inline string exactly, including the trailing semicolon, so the two statements still join correctly with the redirect.

The four bespoke links are literal paths: "./custom/ChangePWD.aspx", "./custom/ThemeFont.aspx", "../_layouts/AreaNavigationSettings.aspx" and "/Reg/Registration.aspx?Mode=Edit". Other controls in this project are already moving literals such as the site author property key and the error CSS class onto a shared `Constants` class. The URLs belong there too, as PWD_CHANGE_PAGE_URL, FONT_THEME_PAGE_URL, NAVIGATION_PAGE_URL and PROFILE_PAGE_URL, so other controls can link to the same pages without repeating paths. I am deliberately keeping the relative forms exactly as they are. Normalising them to absolute or site-relative URLs would change where the links resolve from sub-sites, and that is not what this work is for.

GetEmbeddedMarkup takes a parameter named `executingAssembly`, but the value is passed to `GetManifestResourceStream`, so it is a manifest resource name, not an assembly. I am renaming it to `resourceName`. Callers pass it positionally, so they should be unaffected, though I will check nothing uses a named argument.

Testing should pin down behaviour, not structure. For each of Save, Close and Save|Close on a checked-out page, the update, check-in and publish calls should happen exactly as before. The registered "savePage" script text should be byte-identical to the old output for a given page URI. The rendered panel markup should contain the same four link URLs as before. The Constants values still need a check against the old literals.